The gain test screen no longer lines up with the updated valve test command vocabulary. It still labels its start command, its aborts and the stored TestType with the electrode speed test type and an old command verb. So a gain test is filed and aborted as if it were an electrode speed test, and the screen falls out of step with the other test screens. The gain test should be identified as a gain test everywhere: on start, on every abort path and in the stored results. Its "save model to continue" prompt should also work with the current confirmation dialog.

Today the gain test screen builds its start command with ValveTestCommandVerb.Execute and ValveTestType.ElectrodeSpeed. It also writes "ElectrodeSpeed" into the TestType property through Enum.GetName. Aborts use ElectrodeSpeed and gainTestId in three places. The first comes right after a successful run, before the background download worker starts. The second is on the path that calls mtdUpdate and unlocks the controls. The third is the abort handler, which uses the last started id, or 0 if no test has started yet. The save prompt passes the button label to ConfirmDialog.Ask wrapped in a new string array.

The other screens are moving to the new names: the speed test uses SINE, the electrode speed screen uses STEPSEQUENCE, and the verb becomes Test. The confirmation dialog call now takes the label directly instead of an array. The gain screen has to follow the same vocabulary. For the test type I want the gain-specific value, GAIN, not STEPSEQUENCE. The electrode speed screen now claims STEPSEQUENCE, and reusing it here would keep the gain test mixed up with another test, which is the bug itself.

Consistency matters more than any single call. The start command and all three aborts must carry the same type. The controller probably matches an abort to a running command by type and id, so if one abort path kept the old type, that test might never be released. The TestType string written into results becomes "GAIN". Previously saved analyses tagged "ElectrodeSpeed" may no longer pass a type filter when they are loaded, and how the load and save dialogs filter on type still needs a look. The flow itself stays as it is: the status check against ModelStatus.Saved, the early return on No, and sending the abort before running _workerGainTest.

A test should show that starting a gain test builds a command with the Test verb and the GAIN type and the current gainTestId. It should show that TestType reads "GAIN", and that every abort path sends GAIN with the same id, including the case where no test has started and the id is 0. It should also check that the unsaved-model prompt still shows the save-and-start label and that answering No does not send a command.